The tenant's GetDeploymentRequestData endpoint ignores the status the caller asks for. Whatever DeploymentStatus is posted, it returns only requests that have already deployed successfully, so a tenant cannot list the requests still waiting for approval, or any other state. Asking for deployments fails outright when a stored request has no deployment name yet, instead of returning an empty list. The endpoint should return the requests in the status the caller names, keep "deployed successfully" / "succeeded" as the default when no status is given, and match nothing rather than fail for requests with no deployment name.

Two local helpers in the controller build the answer. GetMatchingDeploymentRequests takes a deploymentStatus argument but filters DeploymentRequests on a fixed Status == DeploymentRequestStatus.DeployedSuccessfully. The deployment-side helper likewise fixes Status == DeploymentStatus.Succeeded. So the posted DeploymentStatus never reaches either query, which is why asking for WaitingForApproval gives the wrong set. The deployment helper then matches API request rows against deployments by calling row.DeploymentName.ToLower(). A request that has not produced a deployment has no DeploymentName, so that call probably throws a NullReferenceException and the whole call fails.

Both queries already run in memory after ToList(). That lets me compare row.Status.ToString() against deploymentStatus with OrdinalIgnoreCase, and fall back to nameof(DeploymentRequestStatus.DeployedSuccessfully) or nameof(DeploymentStatus.Succeeded) when the caller sends null. I considered parsing the string into the enum with Enum.TryParse. That would force me to decide what an unknown status means, throw or return all? A name comparison simply matches nothing, which seems the right answer for an unrecognised filter. The default keeps today's behaviour for callers that send no status. The two enums have different member names, so each query falls back to its own. For the null crash, I add a !string.IsNullOrEmpty(row.DeploymentName) guard before the ToLower comparison, so rows without a deployment name fail the match quietly. The request-side match already guards DeploymentName in its second clause, and I leave that as it is.

Edge cases: the status text may come in a different case than the enum name, hence the case-insensitive compare. Also, a status valid for one enum may not exist in the other. For example, WaitingForApproval is probably not a DeploymentStatus member, so the deployments branch returns empty for it. That is acceptable. How OperationType picks a branch ("deployment" versus "Deployments") is decided elsewhere in the action, and I should check it before relying on it in the test.

The test seeds a subscription, resource group, and the DeploymentRequestDefaultCustomParams app setting. It adds one WaitingForApproval request ("web"), one DeployedSuccessfully request ("old"), and one Succeeded subscription-scope deployment. Then it signs in as alice and asserts two things. Asking with OperationType "deployment" and status WaitingForApproval returns exactly "web", not "old". Asking with OperationType "Deployments" and status Succeeded returns an empty list rather than an error, because the seeded requests carry no deployment name.